The test methods in this game's JobTests class are named K1_NewGame, K2_Waves, and so on up to K9_Hud. A failing test reports only that code and a one-word topic, so nobody can tell which behaviour broke without opening the test body. Each test should be renamed after the behaviour it checks: starting a new game, waves, rocks breaking, ship control, lives, the enemy, bullets, pause, and the wave message. The test bodies stay as they are. The sibling project's tests are being renamed the same way so the two suites match.

Each [Fact] in JobTests carries a numbered prefix plus a bare noun, such as K3_Rocks or K8_Pause. That tells a reader the area but not the expectation. K3_Rocks, for example, checks that a shot rock explodes and that its pieces leave the screen. The "K" numbering also seems to exist only to keep the tests ordered in a list, which doesn't help when reading a failure report.

I'm renaming each method to a sentence that describes what its body checks, and I'm not touching the bodies. To pick the names I read each test. K1 calls NewGame and Game.GameOver, which fits StartButtonBeginsANewGame. K2 frees the "rocks" group, so it becomes ClearedWaveBringsTheNext. K4 warps the mouse to drive the ship, which gives ShipFollowsTheMouseShootsAndShields. K5 reads LivesCounter, so RockHitsCostLivesUntilGameOver. K6 becomes EnemyFiresBurstsTakesHitsAndExplodes. K7 instantiates enemy_bullet.tscn, so BulletsFlyAndAreFreed. K8 becomes PauseFreezesTheGame. K9 asserts the "Wave 1" message, so WaveMessageHidesWithItsTimer. Where a test covers several behaviours, the name lists them all rather than staying short and vague. The other project's JobTests simply loses its J-number prefixes because those names were already descriptive. Using the same style in both keeps the two suites consistent.

The xUnit test runner finds tests through the [Fact] attribute, not by name, so renaming doesn't change discovery or behaviour. Any scripts or filters that select tests by the old K-names would need checking, probably CI filters if there are any. No new test is needed, because the existing assertions are what keep this behaviour pinned. The only thing to confirm is that all nine tests still compile and pass under their new names.